Debugger messages sent to the Debug output pane can only be passed as literal strings, so they cannot be localized. Callers should be able to write a message by resource identifier, optionally with format arguments such as host and port, and have the resolved text appear in the pane.

Right now DebugOutput.OutputDebugString takes a plain string and appends it to the Debug pane, which the existing test checks with Assert.Contains. Messages like "failed to stop daemon" or "started daemon on host:port" would have to be hard-coded English at every call site. I want an overload that takes a resource ID and resolves it through the package's resource lookup. I also want a formatted variant that applies string formatting to the resolved template, so callers do not each repeat the lookup and format step. The existing string overload stays as it is.

Other files need new entries for FailedToStopDaemon and StartedDaemon, plus the lookup wiring. The test should write both kinds of message after the literal one and check that the pane ends with the concatenated output, with no separators added. In the test host, lookup probably returns the ID name with no placeholders. That would explain why the formatted call shows up as just "StartedDaemon", so the assertion really pins down ordering and resolution rather than the formatting itself.